Two settings are lost when a pegboard layout is saved and loaded again. A long peg set to the extra-long both-sides snap mode comes back with the default snap data. A square-moving peg comes back with the component's default edge travel time rather than the one the designer set. Both settings should survive a save and reload, and older saves without a stored travel time should still load cleanly.

When the parser rebuilds a long peg, it switches on the saved snapData. BothSidesExtraLong has no case of its own, unlike BothSides, Default and the case listed before BothSides. Everything else falls to the default branch, and the comment there says outright that a saved BothSidesExtraLong ends up with the default snap asset. The fix is one more case that looks up SnapDataRefs[BOTH_SIDES_EXTRA_LONG] through PegLayoutLoader.snapDataAssets, the same way the BothSides case does, and a trimmed comment. I still need to check that the BOTH_SIDES_EXTRA_LONG index exists and that the serialized reference list actually holds an entry at that index. If it doesn't, the lookup will throw at load time instead of falling back quietly.

The square-movement save data copies startingCorner, the opposite corner offset, cornerDelay and enabled, but never edgeMoveTime. So every reloaded mover runs at the component's default speed. I will copy p.edgeMoveTime into the saved field edgeMoveSpeed. The name is a little misleading, but it is a stored field and renaming it probably affects compatibility. On restore, I only assign the value when it is greater than zero. Older saves will probably deserialize the missing field as zero, and this guard keeps the component default for them instead of a zero travel time. A zero or negative time set on purpose will also be ignored, which is acceptable. Tests should round-trip a BothSidesExtraLong peg and a mover with a non-default edgeMoveTime, and load a save that has no stored speed.